The stage info popup's friend ranking lists only the friends' scores held on the server. The player's own best score for the stage never appears among them. Players should see where their best stands in that ranking, placed in score order with the friends.

Today StageInfoPopup.ShowRanking builds its list from UserData.Inst.friend.GetStageRank(m_stageNum), sorts it with FriendStageRank.SortDescByGamePoint and fills the rows. Its comment says the player's own point comes with no friend's id. So the loop probably already treats an entry with an empty id as the player. But nothing in the popup ever adds such an entry. The point arrives in StageInfoParam, and Init only passes it to m_goPoint for display. I'll keep the point in a field and append a FriendStageRank with string.Empty and that point before sorting. That reuses the existing sort and the empty-id convention instead of drawing a separate row. I'll guard it with point > 0 so a stage the player hasn't cleared doesn't show a zero entry. The list is a fresh copy, so the stored ranks are left alone.

For the test, I'll open stage 1 with point 1100 and assert that "1100" appears in the second FriendRanking row. That pins down both that the entry is added and that it sorts among the friends. I expect that position from the friends' fixture points, but I still need to check those values.